The Android file-service code carries needless noise: a temporary variable that is returned straight away when building the public download path, and a redundant cast when opening bundled assets. It should be tidied, with the same behaviour, so it reads cleanly alongside the neighbouring services.

GetPublicDownloadPath combines StaticValues.PublicDownloadsDirectoryPath, the "Bratero" folder and the filename into savePath, then returns it on the next line. The local adds nothing, so I return the Path.Combine result directly. The asset copy casts MainActivity.Current to Android.Content.Context before reading Assets. MainActivity.Current is probably already typed as the activity, which exposes Assets itself, so the cast looks redundant. I still need to confirm its declared type compiles without it. The comment that Current must be set before this call, and that File.Create overwrites the destination, stays true.

Neither edit should change behaviour: the same path string comes back, and the same stream is opened and copied. A test should pin GetPublicDownloadPath to return the downloads directory joined with "Bratero" and the given name, and check that an asset copy still writes the destination file.